The loop that loads a quote's lines into the collection uses a local named `iqu` for the line being filled. The name says nothing about what it holds, and a comment explaining why a fresh instance is needed for each row repeats it. Anyone reading or changing this loading code has to work out what `iqu` is. The variable should have a descriptive name, and the comment should match it. Behaviour must not change: the same query, the same fields, the same parsing, and the same list contents.

Today `Populate(connectBroker, nQuoteID)` gets a reader from `QueryLibInvoice.SelectQuoteLines` and builds one `cQuoteLine` with `VatLedger.PurchaseLedger`. It clears the list only after the query has run, then walks the rows. For each row it parses the IDs, the base amounts, the conversion rate, the nominal account, the VAT and currency codes, the indicator code, the price, the stock, the quantity, the units, the discount and the decimal-place settings into that object. It sets `NewLine` to false, adds the object to the list and then builds a new instance for the next row. All of this hangs on a local called `iqu`, a cryptic abbreviation that the reader has to decode.

The need is readability, nothing functional. The variable is touched on almost every line of the loop, so its name shapes how the whole method reads. The explanatory comment about reusing `iqu` also bakes the abbreviation into prose. I want one clear name used throughout, and `quoteLine` fits because the object is exactly that: a single quote line. Nearby code in this namespace has similarly opaque locals and parameters, such as `dVlTmp` and `ExcludereditNotes`. Those are getting descriptive names too, so this belongs to the same tidy-up.

The loop's shape tempts a bigger change. I could declare and construct the object at the top of each iteration instead of pre-building one before the loop and rebuilding after each `Add`. That would also drop the extra instance created after the last row. I'm holding back, because it changes when `cQuoteLine` constructors run relative to `Clear()` and the reads. Whatever that constructor does with `connectBroker` still needs a look before I move it. A pure rename has no such risk and keeps this change easy to review. Restructuring, or handling NULL columns, can be a separate decision.

One thing to check is that `quoteLine` doesn't collide with anything. `cQuoteLine` has a `QuoteLine` property, so one assignment will read `quoteLine.QuoteLine = ...`. C# is case-sensitive, so the local and the member don't clash, and the line reads naturally. The assignments are tab-aligned. The longer name will throw a few columns out of line, which is cosmetic and doesn't affect compilation. I also need to catch every use: the declaration, each property assignment, `this.Add(...)`, the re-creation at the bottom of the loop, and the word inside the comment. A stray `iqu` left in the code, though not in the comment, would fail to compile, which is a useful check in itself.

Nothing else about the method changes. The parse calls are the same, as is the cast to `IndicatorCodeEnum` and the `NewLine = false` marker that makes a later Save update rather than insert. The reader-closing check after the loop is also untouched. The existing behaviour on a NULL column stays the same. An empty string still reaches `Parse` and throws to the caller, and rows already added remain in the list. Renaming neither fixes nor worsens that, and I'm not touching it here.

Since nothing observable should change, a test should pin down what `Populate` already promises. After loading a quote with several lines, the list should hold one entry per row. Each entry should be a distinct instance rather than the same object repeated, with the parsed field values from its own row and `NewLine` false. If such a test exists, it should pass unchanged. If it doesn't, it is worth adding so the later restructuring I'm deferring has a guard.